Callers that load a scene through the resource factory have to tie it to an owner by hand, and they have no way to state which scene-file version they expect. Loading should hand the scene straight to an owner that disposes it along with itself, and it should return nothing when no scene is found.

This helper class already has static utilities. One of them collects nodes named by a pattern starting from firstIndex. There is no single call that loads a GameComponent through IResourceFactory and passes it to an IDisposableOwner. Without one, each caller repeats the load-then-AddOwnership step, and a caller that forgets it leaks the scene. I'll add a static Load that takes the factory, the path, the owner and a SceneVersion. It loads with resourceFactory.Load<GameComponent>(path) and returns owner.AddOwnership(scene). When the load gives null, it returns null and does not pass null to the owner.

The factory already serves the machine's own generation of scene files, so I won't branch on the version here. The parameter only records which version the caller expects, and the doc comment says so. Callers in other files probably need to switch to this overload. A test should confirm that a missing path returns null and leaves the owner untouched, and that a loaded scene is disposed when its owner is disposed.